The scheduler part of the Designer does not build against the current scheduler library and designer infrastructure. The scheduled-task detail view refers to timing types that the timing enum does not offer under those names. It also reaches the designer instance infrastructure through a fully qualified path that no longer matches where that class lives. I want the detail view to compile again and keep its behaviour. Periodically repeating tasks should show their excluded times in the detail row, and tasks that run on chosen days should show their weekdays. Every other timing type keeps the row hidden.

The detail view of a scheduled task does several things through the designer's instance infrastructure. It localizes itself in the constructor under "ScheduledTasks". It resolves task labels, descriptions and action texts through a task module whose Infrastructure it lazily fills with a new TaskInfrastructure. It builds a read-only edit control for the task, filters progress events by WarehouseInfo, and stamps the warehouse on cancel requests. Every one of these spells out Quaretix.InShop.Designer.Infrastructure.InstanceInfo.Infrastructure, or the shorter Designer.Infrastructure.InstanceInfo form. The class is probably in Quaretix.InShop.Designer.GUI.Components now, so those paths no longer resolve.

The second break is the repeat-detail logic. It hides pnRepeatDetail and then shows it only for TimingTypeEnum.Ticks and TimingTypeEnum.WeeklyEachDay. Within that, excluded times are shown for the non-weekday case. The timing editor and the task list are being moved to the enum names OnceOnly, OnceInDays and Repeat, and to the singular PeriodUnitEnum members. So Ticks and WeeklyEachDay have to map onto something real. Ticks, the periodic case that carries a RestrictedTime, corresponds to Repeat. WeeklyEachDay, the chosen-weekdays case, corresponds to OnceInDays. The timing editor treats OnceInDays the same way, showing the in-days panel and mapping it to combo index 4. I keep the nesting exactly as it is: outer test for the two types, inner test for "not OnceInDays" to decide on excluded times, and hidden for everything else, OnceOnly included.

For the infrastructure I import the GUI.Components namespace and write InstanceInfo.Infrastructure everywhere. I could retype a corrected fully qualified path instead, but the short form keeps these long lines readable. It also stops the file from depending on where the class sits in the namespace tree. It does depend on no other InstanceInfo being visible from the namespaces this file already imports, and I need to check that so the short name is not ambiguous. The null checks in the constructor and in getText stay as they are. So does the "MainCodebook."-prefixed lookup with its fallback to the bare key and then to the default.

Some edge cases stay untouched. The label and description helpers still read LanguageManager.SelectedLanguage without a null check when the module is present. UpdateTaskProgress still calls e.Warehouse.Equals without guarding e.Warehouse. I'm only fixing references, not changing those paths. The comment above the detail logic still talks about Ticks and WeeklyEachDay, and I should reword it so it does not mislead the next reader.

Other files have to move with this one. The timing editor and the task list switch to the new enum members. BackupTaskEdit declares ITaskBaseEdit, which lives in the scheduler namespace. A generic task parameter editor exists for tasks whose module supplies no editor. The creation of the read-only editor here, with Init, EditorMode, ReadOnly and TaskInfo, should line up with that interface. Anything else that still uses the old enum names or the old InstanceInfo path will surface as a build error and needs the same treatment.

A test should pin down the detail-row visibility. A Repeat task with RestrictedTime set and IsSet true shows the excluded-times detail. An OnceInDays task shows its weekday detail and no excluded times. OnceOnly leaves pnRepeatDetail hidden. On the infrastructure side, a test should check that a progress event from another warehouse is ignored. It should also check that getText falls back first to the bare key and then to the supplied default when no translation exists.